Data Manager settings keep growing each time they are loaded and saved. When the shared settings file and the per-user file both hold the same hidden family, hidden class, selected field, hidden default column or saved view, the merged scope ends up with two copies. Saving that writes the duplicates back, so they pile up. Separately, turning off zoom-on-select in the user settings has no effect if the shared file turns it on. Merged settings should hold each entry once, and the user's zoom choice should win.

MergeScope combines a shared ScopeSettings with a user one. Today SelectedFields, HiddenFamilies, HiddenClasses, HiddenDefaultColumns and Views are built with Concat, so an entry present in both inputs appears twice. The comment above even says so. After a Load and a Save, the user file probably keeps those duplicates, and the next merge adds the shared copy again. ZoomOnSelect is computed as user OR shared, so a user false can never override a shared true. That differs from LoadScope and PreviewRowLimit, which take the user value directly.

For the string-like lists, Union is the natural choice. It keeps the shared entries first, appends user entries not already present, and also collapses duplicates inside a single list. Views are objects, probably without value equality, so Union would compare references and remove nothing. Rather than add an equality comparer, I drop any shared view whose JSON serialization under the existing Options matches a user view, then Concat the user views. That keeps user views authoritative and avoids touching the view type. Serializing per pair is quadratic, but view lists are small. ZoomOnSelect simply takes user.ZoomOnSelect. This does mean a user file that omits the field probably defaults to false and overrides a shared true. I accept that because it matches the other plain user-owned flags. The comment has to be updated to describe de-duplication.

A test should write a shared file with HiddenFamilies containing Valves and ZoomOnSelect true, and a user file with ZoomOnSelect false. It should Load, Save and Load again, then assert that HiddenFamilies is exactly Valves and ZoomOnSelect is false.